The `EqualizerType` enum in DataModels does not build, because its members take their values straight from `CInputEqualizer.EqualizerTypes`. The build needs to work again. Each member must keep the same value as its `EqualizerTypes` counterpart, and the enum must stay byte-sized.

`EqualizerType` is declared with `byte` as its underlying type. Each member is set directly to a member of `CInputEqualizer.EqualizerTypes`. Disabled and EqBypass map to None, the two parametric names map to Parametric, and the two graphic names map to Graphic. C# does not implicitly convert a value of one enum type into another enum's underlying type inside a constant initializer, so these assignments probably fail to compile. The likely cause is that `EqualizerTypes` is declared differently from what this file assumed. I add an explicit `(byte)` cast to each initializer. The values stay tied to the source enum, and the aliases keep sharing values.

I am choosing this over other fixes. Hardcoding numeric literals would let the two enums drift apart. Widening the underlying type would change the size of this type for anything that stores or serializes it as a byte. One edge case: if any `EqualizerTypes` value falls outside 0–255, the constant cast is a compile error, which is the right outcome here. Other places that convert between the two enums still need a check for similar casts. A test should confirm that each `EqualizerType` member equals its `EqualizerTypes` value when both are read as numbers, including the aliased pairs.